Comparing data context stacks throws a null reference exception when no common root stack is supplied (the null default), because the root is dereferenced unconditionally. A missing root should instead mean "compare against the top of the chain", so callers can omit it safely.

AreEqual takes commonRootStack and current. It reads current.DataContextType right away, then reads commonRootStack.DataContextType with no null guard. So any caller that leaves commonRootStack at null fails on the first comparison. The comment sitting there admits as much. The natural meaning of "no common root" is that the walk up the stack should stop at the root of the chain. So when commonRootStack is null, the answer should be whether current has no Parent. I put that check before the root descriptor is read, and the existing type comparison stays untouched for non-null roots.

I could instead make callers always pass a root, or substitute some sentinel stack. But the null default already exists, and handling it locally keeps call sites simple. I still need to look at the callers to confirm they walk via Parent and probably rely on this termination. A test should pin two cases with a null root: a parentless stack returns true, and a stack that has a parent returns false.